The schedule dialog's code works out which drive a hotplug backup set's backups go to. That logic can't be reached or tested from outside the dialog. The tray app matches this drive when a drive is plugged in, so the behaviour needs to live with the backup set. Tests should confirm that hotplug sets get a drive and planned sets don't.

Right now, when the schedule dialog closes, the control clones the new schedule onto the set. If Schedule.IsHotplug is set, the control itself computes HotplugDriveIdentifier by taking the path root of CreateNewBackupFile().Filename and passing it to DriveIdentifier.FromDriveLetter. That knowledge belongs to BackupSet. ShallHotplugRun already sits there and relies on the identifier. Keeping the computation in the WinApp control means a test can't create a set, give it a target and check the outcome without the UI. So I'm moving it into the backup set class, next to IsHotplug, as a small UpdateHotplugDrive method that does nothing for non-hotplug sets. The control then calls it in one line and no longer needs the Info using.

There is one edge case. The identifier can come back null when the drive isn't ready or the target is a network share, and the doc comment should say so. A planned set never sets the field, so it presumably stays null. Tests should check two things: a hotplug set targeting a folder gets a non-null identifier and ShallHotplugRun is true for that folder's root; a daily set has a null identifier and ShallHotplugRun is false.